Subtitle handling compares a message's remark type against a bare literal 0 to decide whether it is an ordinary spoken line rather than a remark. Readers can't tell what 0 means, and it could drift from the enum if values change. The comparisons should state their intent by name.

Two places in this file filter messages by remark type. The handler guarded by IsSubtitleEditorCurrent returns early unless a message is Final and has RemarkType equal to 0. IsLocalSubtitleInterim treats a message as a local interim subtitle only when it is Recording, has RemarkType 0, and belongs to the current user code. The intent is "not a remark", but the literal hides that. The code already uses a named enum member, MessageStatusEnum.Final, for the status check, so comparing against RemarkTypeEnum.NonRemark is the consistent form. It is probably the member whose value is 0, and I still need to confirm that before switching, so the behaviour stays identical.

Elsewhere a remark send passes a magic 10 that becomes (int)CaptionType.Summary. That is the same cleanup and is worth doing alongside this. Any remaining literal remark-type comparisons should get a look too. A test should check that a Final non-remark message still reaches the editor path, that a remark is still skipped, and that IsLocalSubtitleInterim still matches only Recording non-remarks from the same user.